The array codec in the standard codec namespace hardcodes the control characters \u000F, \u000E and \u001D as raw literals. They should come from the shared definitions in StandardCodecUtil, so the delimiters stay consistent with the other codecs and the code is easier to read.

When decoding, the code skips a leading '\u000F' by bumping `start` and drops a trailing '\u000E' by decrementing `end`. It then splits the range between them, passing an inclusive last index. When encoding, it appends '\u001D' after every element, the last one included, and writes no enclosing markers. These magic literals repeat values that StandardCodecUtil already names as SI_char, SO_char and GS_char. If the shared definitions ever changed, this file would silently drift out of sync. I still need to confirm that those three constants really are chars equal to these code points, so that the comparisons and the Append overload behave exactly as they do now.

I am swapping only the literals. The start/end trimming, the inclusive-end convention and the trailing-separator format stay as they are. A test should round-trip arrays, including empty input and input with and without the SI/SO markers, and check that the encoded output is byte-identical to before.